Today the flow's single perform step runs an aimed special action straight through, and tests must call CancelPrepare themselves to undo what Prepare did. Aiming and confirming should be split. Cancelling an aimed action should undo its preparation. A confirmed action should have its preparation undone automatically after it runs, with effects able to tell whether the action actually ran.

Right now PerformSpecialAction does everything in one pass: it fills the area, runs Prepare and updates the preview, then pays the adrenaline cost, runs Perform and Cleanup, and then the post processors. Nothing undoes Prepare. Effects that swap in a weapon or apply temporary state leave it in place until a test calls CancelPrepare by hand. I am moving the area, Prepare and preview into their own flow step, with a separate cancel step for when the player drops the action. PerformSpecialAction will then call CancelPrepare after Cleanup and before the post processors. Each effect can read context.hasBeenRun to tell a confirmed action from a cancelled one.

This trace-effect test should pin the phase order. It should also check that the undo runs last, after "clean", and sees hasBeenRun as true. So I add a CleanPrepare override that records the flag, and I extend the expected sequence with it. The helper splits into Aim and Use so other tests can check the preview state before confirming. The manual CancelPrepare calls elsewhere then go away.